In the save-data parsing code, some local split arrays have names that don't match what they hold. Player coordinates sit in a variable named for "player data". The saved-variables loop uses a name copied from item-quantity parsing. This misleads anyone maintaining the load logic. The names should describe their contents, and behaviour must stay exactly the same.

When the scene state is loaded, field 1 is split on 'x' into three coordinate strings. Those are parsed with CultureInfo.InvariantCulture into playerPosition, yet the array is called playerDataSplit, as if it held more than a position. The saved-variables loop splits each '/'-separated entry on ',' into a key and a value for variablesList, but its array is called quantItemSplit. That name probably comes from the inventory-quantity parsing and says nothing about variables. Both make each parse look like it reads something other than it does.

I'll rename them to playerPositionSplit and variableSplit. A rename fits here. Restructuring the parsing, for example with a helper for Vector3 parsing, would reach further than this tidy-up needs. Separators, indices, culture handling and the Add calls all stay the same. Both names are local to their blocks, so nothing else depends on them. A test should load a save string with a known position and a few variables, then check that playerPosition and variablesList match what they held before.